CheckBlank names the last element of its returned tuple "Productnames", which is misspelled, plural, and out of step with the single product name it actually carries. It also uses a PascalCase local, ProductName, which reads like a property rather than a local. Callers that use the tuple element name see a confusing label. The tuple element should read ProductName and the local should follow camelCase, with no change in behavior.

CheckBlank returns a tuple of errorcode, readData, memData_for_CSELSearch and a string named Productnames. Internally it fills a local called ProductName from regModel.SolveProductName() after CheckDevice runs. It returns that local on the early cannot_readnvm path and at the end, after the serial buffer is discarded. The tuple label is plural and oddly cased even though it holds one name, and the local uses property-style casing. I'm renaming the element to ProductName and the local to productName so the public label is the descriptive one and the local follows C# conventions. I'm not introducing a separate result type or a field, because the change is meant to be cosmetic. Everything else stays as it is: the early-return default of an empty string, the SolveProductName call, and all three return sites.

Tuple element names are part of the signature seen at call sites. Any caller that reads .Productnames by name will stop compiling and needs updating. Callers that deconstruct by position are unaffected. I still need to search the project for that member access. Calibration's Productall element is a neighboring inconsistency, but I'm leaving it alone here. A test should confirm that CheckBlank still returns the SolveProductName result through the renamed element, and an empty string when ReadNVM fails.